The UI code for the item and unit inventories, tooltips, stat frames and popups is full of explicit casts that do nothing. Examples are (short) on item and unit IDs, (byte) on upgrade levels, and casts of dictionary values to their own type. We want them cleaned out so the code reads clearly, with no change in behaviour.

In ItemInvenList the slot count is set by casting JData.MAX_ITEM_INVEN to int. The loop over Info.jAccountInfo.m_dictItem casts each value to JClass.JItemInfo. Then m_sItemID is cast to short before it goes to JData.Item.GetItemInfo. The same pattern shows up in other UI files. Units get (short) on m_sUnitID and (byte) on m_byUpgLv, and the exp and float values are cast too. The dictionaries are probably already typed generically, and the fields probably already have the target types. If so, these casts are identity conversions. They add noise and could hide a real type change later.

I'll drop only casts whose source type already matches the target. Any narrowing cast has to stay. For example, (byte)(unit.m_byUpgLv + 1) must remain, because the addition promotes to int. The same goes for (byte) on UnitGetLevel's result, since those are real conversions. Before each removal I still need to confirm that MAX_ITEM_INVEN is an int and that m_sItemID and m_sUnitID are short. Otherwise overload choice or compilation could change. No runtime behaviour should change, so the check is that everything still compiles and the inventories still list the same entries.